In decodePass, the local that holds the salted password bytes is called tmpp, which says nothing about what it holds. Give it a name that shows it is the password wrapped in its fixed prefix and suffix, so the hashing step reads clearly. Behaviour must stay exactly the same.

decodePass formats the password with an "ACS" prefix and a "SPHINX" suffix, turns that into ASCII bytes, and MD5-hashes the full buffer. Everything after that works from the hash. The only problem is readability: tmpp hides that this buffer is the salted input to the hash. I'm renaming it to saltedPass. I'm not touching the format string, the encoding, or the offset and length given to ComputeHash. A rename is all that's wanted here, and restructuring the method would invite mistakes in code that has to match existing encoded data. This fits the same naming cleanup elsewhere in the module, where opaque names like cmd1, cmd2, param and param1 get descriptive replacements.

Both uses of the variable have to change together, including the Length passed as the count. A test should confirm that decodePass returns the same bytes as before for a fixed passRaw, pass and length.